Several forms that keep a journal of queued EGAIS operations in SQLite are hard to read. They hold the CREATE TABLE IF NOT EXISTS statement in a constant simply called "Таблица", and that says nothing about what the string is for. They also rebuild the list-view source with a pointless identity projection before casting. Affected forms include the register-2 transfer form, the resort form and the negative-balance form. Please tidy this up so each constant plainly reads as the statement that creates the form's journal, and the list rebuild has no needless steps. Behaviour must not change.

Right now this form declares a private const string named Таблица. It holds the CREATE TABLE IF NOT EXISTS statement for PerenosReg2_Table, with columns id, НомерСтроки, ИдентификаторЗапроса, Статус, Справка2, Алкокод, ОбъемноСортовая, Поштучная and Количество. The constant runs as a non-query in three places: before the SELECT that reloads saved rows, before the plain DELETE that clears the journal, and inside the transaction that deletes and then rewrites rows from остатки.позиции_1го_рег. Separately, both Обновление_Списка and the Shown handler fill FunctionList.link_positions with positions.Select(x => x).Cast<object>().ToList().

The problem is readability, not behaviour. "Таблица" reads like a table name, but the constant is really the DDL that makes sure the journal table exists. Select(x => x) is an identity projection. Cast<object>() followed by ToList() already gives a fresh List<object>, so the projection only adds an iterator layer and confuses the reader.

I'll rename the constant to Создание_журнала so the name says what it does: it creates the journal. I'll update all three places that use it. I considered keeping a table-name constant and building the DDL from it. That would change how the SQL is put together and touch every hand-written SELECT, DELETE and INSERT that spells out PerenosReg2_Table, which is a bigger change than the task asks for. The SQL text stays exactly the same, character for character, so existing databases and their rows are unaffected. For the list, I'll drop the Select and keep Cast<object>().ToList(). The result is still a new list that is separate from positions, so later changes to positions still won't show up in link_positions until the list is refreshed. The cache reset and the VirtualListSize assignment after it stay as they are.

Since the constant is private, the rename can't break other classes. It still has to be consistent within the file, and a missed reference would fail to compile. The resort form (the Peresort table) and the negative-balance form (PerenosReg2Mass_Table) have the same constant name and the same identity projection, so I'll apply the same rename and simplification there so the forms stay alike. Other forms that use FunctionList.link_positions probably have the same pattern too, and that needs a check.

There is nothing new to test in terms of behaviour. A useful check is to open each form and confirm three things. First, the journal table is created on a fresh database. Second, saved rows reload in НомерСтроки order. Third, the virtual list shows the same number of items as positions. I'd also confirm that the CREATE statements are unchanged, for example by comparing the schema that sqlite_master reports before and after. The project building cleanly shows that no reference to the old name is left.